Skinned controls such as the action buttons and parameter sliders look the same whether they are enabled or disabled, so users cannot tell which controls are inactive. After a batch of skin updates made while painting is suppressed, there is also no single way to resume painting and have the control redraw at once over a freshly fetched parent background. Disabled skinned controls should appear greyed, both images and text colours, and ending a skin update should show the new look immediately.

At present the paint path in SkinnedControl fetches a background from appContext only when CachedImage is null and then draws it unscaled at the origin. Nothing clears that cache after painting was suppressed through SkipPaint. So once a skin reload finishes, a control keeps its stale background until something else invalidates it. I also want the background lookup to go through an AppContext method named GetParentBackground rather than RenderBackground. I need to check that the method exists under that name and that every other caller is updated too. The panel now keeps its own rendered background under a RenderBackground name, so I want the parent lookup to be clearly named.

I am putting the shared pieces in the base class so that each subclass does not grow its own version. RedrawSkin clears SkipPaint, drops CachedImage and calls Refresh; ActionButton's ChangeBTNState can call it after reloading its images. DrawSkinImage draws unscaled when the control is enabled. When it is disabled, it draws the image at its own size through ImageAttributes set to the existing GrayscaleMatrix and then disposes the attributes. GetDisplayColor does the same for colours: it averages R, G and B and halves alpha. That is meant to look like the matrix, though I have not checked it against the matrix exactly. Callers must still guard against a null image, because the helper does not check for one. Tests should pin down three things. First, an enabled control gets its colour back unchanged. Second, a disabled control gets the grey value with alpha halved. Third, RedrawSkin leaves SkipPaint false and drops CachedImage, so the repaint that Refresh forces at once fetches a new background.